After the countdown that follows resuming from pause, the run unpauses but the HUD stays hidden. The player gets no HUD, and probably no way to pause again from it. The HUD should be visible again whenever the countdown ends and play goes on.

CountdownPopup counts down and, on the last step, plays the game_countdown_end sound, sets GameManager.Instance.GamePaused to false and closes. Nothing in it touches the HUD. The HUD window is probably deactivated when the pause popup opens, so after the countdown the run goes on with the HUD still inactive. The countdown is the one place where play truly resumes, so the HUD should come back there rather than when Resume is clicked. If it came back on Resume, it would show during the countdown over a still-paused run. I'll fetch the HUD through WindowManager.Instance.GetWindow(WindowID.ID.HUDWindow) and activate its gameObject before unpausing. A null check covers scenes or states where no HUD window exists. This needs the DaltaZo namespace imported, probably for WindowManager or WindowID.

The run test that resumes from pause should assert that, after the countdown closes, the HUDWindow gameObject is active. It should then press back to confirm the pause popup opens again, and resume once more. That cycle exercises the HUD hide/show path a second time.